Several form and user-control files in the nbtbase project import namespaces they no longer use, such as the hex-box library, designer and controls namespaces, and Pentus. This clutters the code, causes warnings and makes real dependencies hard to see. The unused imports should go, with behaviour unchanged.

This form file imports Be.Windows.Forms, be.cyladex.nbtbase.controls, be.cyladex.nbtbase.forms.designer and Pentus. As far as I can tell, nothing in the file refers to any type from those namespaces anymore. The imports that remain are probably still needed: the nbtfile.doip namespaces, OpusTable, and the alias Room = OpusTable.Room. Deleting a using directive changes nothing at runtime. The one risk is that an extension method or a type name stops resolving, or that a name which was ambiguous now binds to a different type. The compiler would report the first case but not the second, so a clean build alone is not enough proof.

The same cleanup is needed in the other forms and user controls that carry stale imports. In some places the controls they use, such as RenderPanel, InAccessiblePanel, ImageComboBox, ToolStripNumericUpDown and OKCancelPanel, have to be defined in nbtbase so those files no longer depend on the external namespaces. I'll remove imports rather than add new aliases. No new test is needed, but the solution should build with no new errors or ambiguities.